The button for swapping the two compared sheets sits in the wrong cell of the sheets panel. It shares a column with the sheet text labels instead of sitting in its own narrow column at the right edge. It should sit there so the sheet text has room and the layout reads cleanly.

The sheets panel is a TableLayoutPanel. Its column styles include an auto-sized column, a 100 percent column, and a 32-pixel absolute column. Right now buttonSwapSheets is added at column 2, row 0. Column 2 is also where labelSheet2Text goes (row 2), and probably where the sheet 1 text label goes in row 0. So the button lands in the wide column meant for sheet text. It either collides with the sheet 1 text or steals its space, and the 32-pixel column, which is probably meant for the button, stays empty.

The fix is to move the button to column 3. This assumes column 3 is the absolute 32F column, which I still need to confirm against the full ColumnCount and the order of the styles. I'll leave the label placements as they are. I also need to check whether the button has a row span that should cover both sheet rows. Since this is designer code, the quickest test is to open the form in the designer and at runtime. The button should sit in the narrow right column, and the sheet text labels should fill the wide column without overlapping it.